The Hathira champion's rat summon does nothing visible today. He plays the RatSummon animation, but no rats come out, so that part of his fight is missing. What is wanted is this: when the hero stays out of his reach and the summon has cooled down, he calls out his two rats. Each rat runs at the hero and bursts on him. A test should show this happening.

The host builds each creature's animations from tables of clip events. In that table the boss's RatSummon clip has only ShoutEnd at 1.45, so the RatSummon method never fires. No points tagged RatSpawn are made around the summoners either. SummonRats, as the other code probably reads it, takes every active point with that tag, so there would be nothing to spawn at. I am adding a RatSummon event at .6 to the clip and a RatSpawns step to the enemy setup. It places points on a 2.5 ring around the summoner: four for Ganza (ElephantBoss) and two for ElephantInfantryChamp. This mirrors what the summon code already expects and does not change how it picks spawn points.

The test wakes ElephantInfantryChamp and keeps the hero alive by resetting heroHP. It also steps the hero back whenever the champion comes within 5, so the summon branch is taken rather than melee. It then waits up to 500 frames of 0.05 for rats that are active and not hidden. The test should pin down three things. Exactly two rats appear. All of them disappear within 60 frames. Each one's last seen position lies within 1.5 of the hero, which shows they burst on him rather than despawning somewhere else.